The parameter picker for cation and anion plot settings opens pre-filtered to Ludwig-Langelier-specific groups. Other plot types that need the same ion selection should use the general cation and anion groups, so that the default selection is correct and consistent across plots.

In the plot settings view, both the cation and the anion selection buttons open a parameter dialog. Station and sample parameters are hidden, custom groups are enabled, and `CustomSelection` is set to `ParameterGroupType.LudwigLangelierCation` or `ParameterGroupType.LudwigLangelierAnion`. Those group names tie a generic ion picker to one diagram type. The groups themselves are probably just cation and anion lists, so I am pointing the two calls at the general `ParameterGroupType.Cations` and `ParameterGroupType.Anions` values instead. I am not adding new plot-specific values for each diagram. The dialog setup, the `ShowDialog` call and reading the selection inside the using block all stay the same.

Other files also need changes. The enum needs the renamed or new members, and the dialog's group handling and any code or saved settings that still use the old names need updating, which I still need to check. A test should confirm that choosing `Cations` or `Anions` yields the same parameter set the old Ludwig-Langelier groups gave.